The shared UI library and its companion library have been renamed, so their namespaces and types now carry the Casio prefix where they used the old Dordario one. This connect-guide animation view still points at the old names, so it no longer builds against the renamed libraries. It should reference the renamed namespaces and image types. Its layout and animation behaviour must not change.

AnimConnectGuideView imports DORDARIO_Lib and DORDARIO_UI_Kit. It keeps two fields, a DordarioImage for the connect circle and a DordarioAnimatableImage for the dotted pop line. Initialize creates both, gives them their sources "cmn_figure_attention_connect" and "cmn_figure_attention_disconnect", and positions them in the absolute layout. Those libraries now expose CASIO_Lib and CASIO_UI_Kit, with CasioImage and CasioAnimatableImage as the types. The sibling views are being moved over the same way: AnimConnectGuideViewQXMD1 overrides Initialize and declares its own fields of these types, and the guide-top pages also use CasioLabel, CasioBalloonView, CasioTheme and ChangeCasioMenuMode. So this file only needs the two using directives and the four type references changed.

I am renaming in place. A type alias or shim that keeps the old names would leave the code split between two vocabularies, and the other files use the new names directly. The constructor arguments, the image sources, the layout flags and bounds, ANIMATION_HANDLE and ANIM_MAX_TIME all stay as they are, so the drawn result should match. The real check is that the whole project compiles with no Dordario identifiers left; a project-wide search should confirm that. After that, a quick look at the connect animation on both the base view and the QXMD1 variant should show the circle and dotted line unchanged.